The chat screen has several timing bugs. If a player taps a sender's detail or challenge button twice before the first FriendDetail reply arrives, the second reply tries to add a sender who is already cached and throws. If the selection changes while the request is in flight, the reply can be filed under the wrong sender. A chat sync reply that comes back after the player has switched pages gets appended to the new page. Chat set-up also runs after the page table is configured. Stale or duplicate replies should be handled cleanly.

Today the detail and challenge handlers in chatUIManager check players.ContainsKey(selectDetail.senderId). On a miss they send a FriendDetail request. Inside the callback they call players.Add(selectDetail.senderId, resp) and then read players[selectDetail.senderId]. That has two problems. Two taps before the first reply both miss the cache, both send requests, and the second Add throws because the key already exists. The callback also reads selectDetail when the reply lands, not when the tap happened. If the player has selected another message in between, the profile is stored and shown under the wrong sender.

The fix is to copy selectDetail.senderId into a local before the request and use that local inside the callback. I also replace Add with the indexer assignment, so a duplicate reply overwrites the entry instead of throwing. I prefer this to adding an in-flight guard. The same Add-in-callback pattern exists in friendUIManager, legionUIManager, rankUIManager and wangzheUIManager, and they get the same indexer change so the cache behaves the same everywhere. The comment above the detail handler says repeated taps make only one request, which is not true. I reword it to say later taps reuse the cache once the first reply has arrived. Duplicate requests can still go out before the first reply lands, but the app no longer crashes.

The sync path sets isInSyncChat and sends a SysChatReq. Its callback always calls addChat(x.detailList). If current changes while the request is out, messages meant for one page land on another. I capture current in a local before the request and return early from the callback if it no longer matches. I need to check that isInSyncChat is still cleared, or reset elsewhere, on that early return. Otherwise sync may stay blocked after a page switch. The rest of the callback probably handles the flag, so that needs a look.

In the window-opening callback, initChat currently runs after the isSysChat branch that toggles pageTable. initChat probably resets chat state that the branch depends on or configures. Running it first lets the branch apply on top of freshly initialised state rather than being undone afterward. I should confirm initChat does not itself touch pageTable in a way that now conflicts.

Tests should cover these cases. Two FriendDetail replies for the same sender must not throw and must leave one cache entry. A reply that arrives after the selection changes must be stored under the original sender. A sync reply that arrives after a page change must add nothing to the new page. Opening the system chat must still leave pageTable active, and opening any other chat must leave it hidden.